The orientation value meaning "vertical" carries an unclear name, Melnolial, throughout the arrangement and pattern-configuration code and the data models. Readers cannot tell what it means. It should be called Vertical everywhere, including display names, with no change in behaviour.

In ArrangementService, the continuous-slot check picks the effective area before computing the remainder against whole product lengths. It uses config.EffectiveAreaWidth when scheme.Orientation equals (int)eOrientation.Melnolial and config.EffectiveAreaLength otherwise. The logic is right. The name is the only problem, because nobody can say what "Melnolial" means. The enum member is being renamed to Vertical, so this comparison has to use eOrientation.Vertical or it will not compile. This is a pure rename. The width/length choice, the Math.Round remainder and the Discrete early return all stay exactly as they are.

The same rename reaches further. It covers the EffectiveLength property and SymmetricStepForVertical, GenerateOffsetY, the row/column counters and the A/B swap comments. It also covers the interface property and the model properties with their DisplayName attributes. Anything that binds by name, such as grids using DisplayName, serialized settings or reflection, probably still needs a look. If the enum member keeps its numeric value, the (int) comparisons behave as before. A test should pin that a vertical scheme validates against EffectiveAreaWidth and a horizontal one against EffectiveAreaLength.